The shape classifier does not recognise a curve and a turned, moved copy of it as the same shape. Solids and surfaces are laid on their principal axes before they are compared, but curves are not, so a rectangle outline, an open L-shaped polyline or a straight line lands in a different group from the same curve rotated and shifted. Curves should be classified independently of rotation and position, as other geometry already is. Otherwise users who feed in outlines get groups that split copies of one shape.

CanonicalizeByPCA builds a mesh for the geometry types it knows, reads its mass properties, and rotates a duplicate so the principal inertia axes lie on world X, Y and Z with the centroid at the origin. If there is no mesh, or the mass properties fail, it returns an untransformed duplicate. A curve probably never gets a mesh on this path, so it always comes back unrotated and its group depends on how it happens to be oriented.

The simplest fix that keeps the area-moment machinery is to give a curve a mesh whose axes turn with it. I take 64 points spaced evenly along the curve with DivideByCount, put a vertex at their mean, and add a fan of triangles from that vertex to each neighbouring pair. On a closed curve I add one more face from the last point back to the first so the outline is complete. If DivideByCount fails, the mesh stays null and the existing fallback returns a duplicate. A straight curve is a special case: every fan triangle is degenerate, so there is no area to measure. For a line I only map a plane at its midpoint, with the line's direction as the normal, onto WorldYZ. That lays the line along X with its midpoint at the origin and leaves mirrored false.

The sibling component that has the same CanonicalizeByPCA needs the same treatment, and both doc comments need to say how a curve's axes are found. A test should use a 20 × 10 rectangle outline, an open L and a line of 20, plus copies rotated 0.7 rad and translated. It should check that each original groups only with its own copy.